The hotfix hook fields in the guild packet classes, and in the other packet classes built the same way, are spelled "__Hitfix" instead of "__Hotfix". That covers the per-instance state table, the constructor hook and every property getter and setter hook. Anything that looks up or assigns these hooks by the expected "__Hotfix" name probably cannot find them, so hotfixes never take effect on these packets. Correct the naming everywhere it appears, including the doc comments, so that script-side patches can reach these classes. Runtime behaviour when no hook is set must stay exactly as it is.

Every property in PacketGuildInfo follows the same pattern. The getter checks a static delegate such as __Hitfix0_get_guildid. If that delegate is non-null, the getter calls it with the instance's __Hitfix_xluaStateTable. Otherwise it returns the backing field. Setters work the same way: they either forward the value to __Hitfix0_set_* or write the field. The constructor calls _c__Hitfix0_ctor when it is set and stores the LuaTable it returns. The explicit IExtensible.GetExtensionObject calls __Hitfix0_GetExtensionObject when it is set, and otherwise falls back to Extensible.GetExtensionObject. The sibling packet classes, the member-info one and the one with id1, id2, guildinfo and duty, share this layout and this spelling.

The problem is only the name. "Hitfix" is a misspelling of the hotfix prefix. Whatever assigns these static delegates probably finds them by name with the "__Hotfix0_" and "_c__Hotfix0_" prefixes, so fields under another name are probably never populated. If so, they stay null and every access falls through to the backing field. The patching mechanism would then be silently inert for these types: no error, just no effect. I still need to check exactly how the script side binds to these fields. Even if it turns out to be more lenient, the misspelling is wrong on its own terms.

I'm fixing it as a plain rename of the fields and every reference to them, not by adding correctly named fields alongside the old ones. Keeping both would mean two delegates per accessor, with unclear precedence and twice the null checks on every property access. It would also keep the wrong name alive for something to bind to by mistake. The delegate types stay the same, for example Delegate78 and Delegate99 for the int accessors, Delegate48 and Delegate51 for strings, and Delegate1072 for the extension lookup. Argument order stays the same too. Only the identifiers change, so the control flow in each accessor is identical before and after.

The rename has to be complete across the whole set of packet classes, not just this file. The other member-info class and the class with id1 and id2 use the same spelling in their fields, accessors and constructors. Their doc comments describe the rule in terms of __Hitfix0 and __Hitfix_xluaStateTable. Those comments need updating too, or they will point readers at names that no longer exist. Further files beyond these probably carry the same pattern, so I'll search the whole project for any remaining "Hitfix" and treat a leftover as a bug. Because the fields are private, a missed reference inside a class shows up as a compile error. A missed binding site elsewhere that uses a string name would not, which is why the search matters.

The edge cases are the ones the existing comments already describe, and the rename does not change any of them. The state table stays null when there is no constructor hook, and it is still passed as null to the other hooks. A setter hook still bypasses the backing field. Patching a getter without its setter can still make reads and writes disagree. Protobuf serialization still goes through the properties, so a patched accessor affects what is written.

A test should assign a delegate to one of the __Hotfix0 property hooks through the same lookup path the script layer uses, and confirm that the property routes through it. It should check that clearing the hook restores backing-field behaviour. It should check that setting _c__Hotfix0_ctor populates __Hotfix_xluaStateTable and that the table is passed to later hooks. A source-level check for any surviving "Hitfix" identifier would guard against regressions in classes that are touched less often.